The device code no longer builds against the current RenroTor library. `RenroTor.HTTP` is now a static class, not a namespace, so `using RenroTor.HTTP;` fails. The named argument for the form field in `HTTPWrapper.UploadFile` has also been renamed, so the firmware upload and webdata (MPFS) upload calls no longer compile. These paths must build again and send exactly the same uploads as before: the same URLs, file names and form field names.

Right now this file imports `RenroTor.HTTP` as a namespace and calls `HTTPWrapper.UploadFile` twice with the named argument `fileFormName`. One call posts the firmware image to "fwupload.htm" under field "fw_image". The other posts the webdata image to "mpfsupload" under field "i", after running it through `PicFirmware.DecodeFirmware` with key 59. In the updated library `HTTP` is a static class, so the import has to become `using static RenroTor.HTTP;`. That keeps unqualified names like `HttpResponseBlock` resolving without touching each use. The form-field parameter is now `formInputName`. I keep the named-argument style and don't switch to positional arguments, because the optional parameters after the file name make positional calls fragile. I also drop the `FenvaRex.Measurement` import, which is probably unused here now; I still need to confirm the build agrees.

The same import fix has to go into every other device file that pulls in `RenroTor.HTTP`. The `SendPost` call that passes `retries` and `normalizeLineEndings` has to drop them, since the new signature no longer accepts them. I should check that its defaults still give the behaviour the config reset needs. The field names matter most: the device reads "fw_image" and "i", so a test should confirm that both uploads still send those names. It should also confirm that the v1-to-API flag is still set only for firmware of major version 2 or higher, and that MPFS failures still pull the error text out of the response.